The main window form is being renamed from Welvarex to Panaterm, but FrmPmtLoad still centres itself on Welvarex when it loads. It should centre over Panaterm so the dialog keeps its position after the rename and the project still builds.

Right now FrmPmtLoad_Load checks whether Welvarex is minimized. If it is not, it sets Me.Left and Me.Top so the dialog sits in the middle of Welvarex's bounds. Under Option Strict Off, the Double result of the division is converted to Integer. Once the main form is called Panaterm, the Welvarex reference no longer names the owner, so this code has to point at Panaterm. The same centring code in the other dialogs is being updated the same way, and FrmCom's UpdCaption call moves to Panaterm too. I am only swapping the form reference. The minimized check, the arithmetic and the implicit conversion stay the same, so this is not the place to switch to StartPosition or an explicit CInt.

The icon lookup uses the resource key "IcoWELVAREX". That is a resource name, not the form, so I leave it alone. Any other reference to Welvarex in the project, and any default-instance use through My.Forms, still needs a search. A test should check two things. When Panaterm is not minimized, the dialog opens centred over it, for example at an offset of 250 for an owner 800 wide and a dialog 300 wide. When Panaterm is minimized, the designer position is kept.